The array in CuttingData that holds the raw records read from the ○C member file is called SourceRecords. The single read buffer is called SourceRecord. The two names differ by one letter, so the import routine is easy to misread. It is also hard to tell which data this array carries, because the shared data module is being given names that say what each store holds. The array should carry a name that marks it as the ○C record store. Loading, mark building, field copying and the final release of the records must work exactly as they do now.

This routine reads the ○C file one record at a time with FileGet into the buffer CuttingData.SourceRecord. It copies each record into an array sized with ReDim to endPos. Then it loops from 1 to AppState.Mode03. Each mark is built as the trimmed MarkPrefix, a dash, and the trimmed MarkNumber. MemberSize, Length, Quantity, the two sub-items, Material, Note and UnitWeight are copied into DetailRows. WorkMark is checked in a Select Case. At the NextRow label, Extra1, Extra2, UnitCode and Status are copied across. Finally the array is cut back with ReDim to a single slot, because DetailRows now holds everything.

The problem is only in the naming. SourceRecord is the buffer and SourceRecords is the array, and this routine uses both. One missed "s" still names a real member, so an error like that is easy to make and hard to spot. The shared data module is being reworked elsewhere too, so that its fields say what they hold. That work includes Statuses, OrderItems and the LengthParts fields Weight and Mark. Under that scheme this array becomes MaruCRecords, the ○C records.

I could rename the buffer instead. But SourceRecord is also used in Len to get recLen and as the FileGet target, so it is the more widely tied name. Renaming the array alone touches fewer meanings and leaves the buffer's role obvious. I also leave the wording of the existing comments alone, including the one saying the raw records are no longer needed. Those comments describe behaviour, not the identifier, and they stay true.

Some behaviour must not change under the rename. The array is sized by endPos while the copy loop runs to AppState.Mode03. Whether those two always agree is a separate question that still needs a look on its own. A pure rename must not quietly change which bound is used. The mark rule also stays as it is: for example, "C" and "12" still give "C-12". So does the Select Case that stops on any work mark other than ○, ● or "No". Shrinking the array to one slot afterwards keeps the same size, so any later code that reads slot 1 behaves the same.

Outside this file, the declaration in CuttingData has to carry the new name. Every other reference to SourceRecords in the project needs to be found and updated; a search should confirm none are left. Because Option Strict Off is in use in places, I rely on the build to flag a stale member name rather than assume late binding would hide it. The OrderSheetForm and CuttingPlanForm code is being moved to its new field names at the same time. All of it should build together.

A test should load a small ○C file through this routine and check the DetailRows contents. Each Mark should be prefix-dash-number. The size, length, quantity, material, note, unit weight, extras, unit code and status fields should equal the record's values. CalcMethod should equal CuttingData.CalcMethod. The test should also confirm that after the routine the ○C array is back to a single slot, and that UnknownCodes is filled as before when unrecognised codes occur. A file with an unexpected work mark should still stop as it does today.